The project does not build cleanly. Both leaderboard backends declare the same global rank delegates, and they disagree on the self-rank signature. Several files also pull in namespaces that are no longer used. Separately, the Bmob leaderboard never creates its row when the stored row id comes back as an empty string, so scores are never saved.

The Bmob rank class declares OnRankChange and OnSelfRankChange in the global namespace, and the Firebase rank class declares them too. The Firebase OnSelfRankChange takes an int, while the Bmob one takes a dictionary, so the two definitions clash. I am dropping both declarations from these files, so exactly one definition has to be kept elsewhere. I still need to check which signature the listeners expect. I am also trimming the stale using directives (cn.bmob.db, CoreData, DataHandle and others) and the unused AnimationOption enum in the popup code.

In the save path, the write only creates a new row when _dataObjectId is null. The id is probably read back from user defaults, which likely yields an empty string rather than null when nothing is stored. In that case the create branch is skipped and the write goes to an empty id. Checking with string.IsNullOrEmpty covers both cases. I apply it in the create branch and in the callback that stores resp.objectId. A test should confirm that an empty stored id leads to one create and then to updates on that same row.